When several claims or claim lines are exported, a value present on one claim or line carries over into the next one that lacks that value. The cells are reused, so the output shows data the claim never had. Each claim and line should show only its own values.

The export loop takes each claim item in turn. It bumps ClaimNo and PaymentIdentificationId, sets _items and calls WriteInClaimRow. The nested claim-line loop works the same way, calling WriteInClaimLineRow. The nodes in lstClaimNode and lstClaimLineNode are created once and reused for every claim and line. The write methods only fill the cells whose segments they find. Many cells are set only when a qualifier is located, for example OrigRefNo when its qualifier is found by Locate, so any cell not written keeps the value left by the previous claim or line. That is the carry-over.

I could add an else branch to every conditional write. That would be scattered and easy to miss for new fields. Clearing every node's Value to string.Empty right before each WriteInClaimRow and WriteInClaimLineRow call covers every cell at once. After that, the per-line resets for AllowedAmount and Tax inside the amount loop should happen once per line instead of once per amount, so one amount doesn't wipe another. A test should export two claims where only the first has an optional value, such as an original reference, and check that the second claim's cell is empty. It should do the same for lines.